On some Android devices the barcode scanner gets no decodes or garbled luminance data, because the camera pads each image row beyond the image width. There is also a case where the camera opens after the scanner has already shut down. Scanning should work on devices with padded rows, and a late camera open should not leave the device held.

Today the image-available handler copies all of plane 0's remaining bytes into one array and passes it to PlanarYUVLuminanceSource2 as if it were exactly width times height. When RowStride is larger than Width, each row carries padding. The decoder then reads rows that are skewed, and the array length doesn't match w*h. I plan to allocate w*h bytes and copy row by row, setting the buffer position to y*rowStride and reading w bytes into offset y*w. I prefer this to passing rowStride as the data width with a crop, because the source class probably assumes a tight layout. It also avoids needing the final row's padding, which some buffers omit.

Separately, OnOpened can run after teardown has nulled owner.imageReader. In that case I close the CameraDevice right away and return, instead of storing it and building a preview session. Tests should cover a stride greater than width with a short last row, and an open callback that fires after close.